In the cancel-confirmation dialog, the two buttons do the wrong things. Tapping "NO" goes ahead with the cancel and leaves the screen. Tapping "YES" does nothing. The "NO" button should keep the user where they are, and "YES" should carry out the cancel, so that users do not lose their work by accident.

Right now, when the result comes back with the ConfirmCancel title, the switch treats "Button1" as the go-ahead. That branch sets CanNavigate to false and runs the cancel logic inside the try block. "Button2" does nothing. The button labels are probably ordered so that Button1 is "NO" and Button2 is "YES", so the handling is reversed. A similar view model that clears the cache had the same confusion: it labelled Button1 "OK" but now treats Button2 as YES. That points to the mapping being the cause rather than the dialog layout.

I'll swap the case labels so that "Button2" runs the cancel and "Button1" is the empty branch. I'll also fix the comment so it says Button1 ("NO") keeps the user on the screen. Results from other dialogs are still ignored by the title check. Any other ConfirmCancel handlers should probably get the same check. A UI test should tap NO and confirm the screen stays put, then tap YES and confirm it navigates away.